The IFC4 entity importers report parse failures through the shared messages handler, and they name the severity with the all-caps member WARNING. The message type members are meant to follow normal .NET PascalCase naming, so the warning severity should be written Warning everywhere it is used. The generated import code for IfcColumnType still uses the old spelling, and so do its siblings such as IfcSeamCurve, IfcChimneyType and IfcAirTerminalBoxType. Until every caller uses the new name, the codebase mixes two spellings or fails to build. The wanted result is that every parse warning uses Warning and behaves exactly as before.

The IfcColumnType import routine reads each attribute from `data` by position and falls back to "$" when the index is past `data.Count`. It then calls `ImportIO.TryFromIfcString` for that attribute. When parsing fails, it clears `ok`, reports a warning through `Obtevia.Messages.Handle`, and puts in a null `Entry`. For scalar ids that entry holds `IfcId.Null`. For collections it holds `ImportIO.EmptyIfcIdCollection`, and for the predefined type it holds `IfcColumnTypeEnum.NULL`. The warning text names the entity, the id and the raw string. Every one of these calls passes `Obtevia.Messages.Type.WARNING` as the severity.

The need here is naming, not behaviour. The severity member is being spelled `Warning` instead of `WARNING`, probably to match PascalCase convention across the message type. Once that happens, every call site that still says `WARNING` either stops compiling or keeps an inconsistent alias alive. In the part of this file I'm touching, that means the calls for OwnerHistory, Name, Description, ApplicableOccurrence, HasPropertySets, RepresentationMaps, Tag, ElementType and PredefinedType.

I'll rename at the call sites rather than keep `WARNING` as an alias or add a helper. The other importers get the same one-token swap. IfcSeamCurve builds its message by concatenation, IfcChimneyType uses a local `entryStr` and the short `Messages.Handle` form, and IfcAirTerminalBoxType uses verbatim-prefixed locals. None of them change structure. The file keeps its generated, repetitive form, so one mechanical edit per call is the least risky option and matches what the sibling files do. Refactoring the repeated parse-and-warn blocks into a shared routine would be a much larger change, and the one-token edit is not the place for it.

I need to keep everything else byte-for-byte the same. That covers the interpolated message strings, including the `Entry<Ifc4.IfcColumnTypeEnum>` wording for PredefinedType. It also covers the fallback values, the `ok` flag and the final `return(ok, new IfcColumnType(...))` with its argument order. The collection fallback keeps its comment about never handing out a null collection. The edge cases stay as they are: short `data` lists, and the "$" default that reaches `TryFromIfcString`.

There are more changes to check. Any other severity members referenced elsewhere, such as errors or info, may need the same treatment depending on how the enum is renamed, and that still needs a look. Many more generated importers presumably carry the same pattern, and all of them have to move together. A project-wide search for `Messages.Type.WARNING` should come back empty afterwards. Whatever generates these files also needs to be checked, so that regenerating them does not bring the old spelling back.

A test should feed an IfcColumnType attribute list containing an unparsable value, for example in Tag or PredefinedType. It should then assert three things: that `ok` comes back false, that the handler receives exactly one message at the `Warning` severity with the unchanged text, and that the field holds the documented null fallback. A second case should give a `data` list shorter than ten entries, to confirm the "$" defaulting still produces a constructed entity. Beyond that, the solution compiling cleanly is the main guard that no `WARNING` reference is left.